The visits data manager no longer compiles. It still declares the rows returned by FileManager.AddNewFile and FileManager.AddNewScan as `files`, and that name no longer matches the entity type the file-related code now returns. This breaks building the project and saving visit documents and image-examination files. The declarations need to use the current entity type.

In the visits data manager, new documents are added in three places: while storing a visit's documents, and in two loops over `ex.Files.AddedList` for image examinations. Each place calls `FileManager.AddNewFile(doc.Path, entity)` or `FileManager.AddNewScan(doc, entity)`, depending on `doc.IsFile`, and stores the result in a local typed `files`. The entity type for a files row is now probably exposed as `GabinetDB.file`, so those locals no longer type-check. The fix is to declare them as `GabinetDB.file`. I use the fully qualified name rather than adding a using directive. A bare `file` could clash or read oddly next to locals like `visit_img_examination_file file`, and qualifying it makes the intent clear.

Nothing else in these blocks should change. The conditional and the arguments stay as they are, and `addedFile` is still passed on to the factory that builds the linking row. I still need to check what else uses the old `files` type: FileManager's return types, and anything that reads `addedFile` properties whose names may have changed. A test should add both a path-based document and a scan to a visit and to an image examination, then confirm that the linking rows reference the newly created file rows.